The local variable names in SortDeviceData and in the trigger index remapping that follows it are hard to read. A counter called num and an index called num2 carry no meaning, so a reader has to trace the loops to learn that one is the next slot in the reordered device data array and the other is the event setting index being compared with settingIndex. The goal is to give these locals names that say what they hold. Behaviour must stay exactly the same. This is part of a wider effort to clean up unclear local names across the utilities.

SortDeviceData takes the DeviceData array for a setting type and index and builds a reordered copy. It walks the source array several times, once per category. The sections I'm touching handle Condition, SaveFileName and MailContent. In each pass it copies the used entries (those where StrDeviceDataUse is not null or empty) into newDeviceDataArray at the next free position, records old-to-new positions in map, and advances a counter. Unused entries map to -1. That counter is called num, and it is also incremented in an earlier switch branch where the target slot comes from a separate idx. Later in the file, the sampling and report trigger settings are rewritten through map. Each block reads IEventSettingDataIndex into a local called num2, compares it with settingIndex, and remaps IEventConditionDataIndex when map has the key.

Nothing here is broken. The problem is only that num and num2 say nothing. num is really the write position in the new array, so I'll call it newIndex. num2 is always an IEventSettingDataIndex value, so eventSettingDataIndex fits, and it reads well next to the comparison with settingIndex. The other files in this cleanup follow the same approach: num becomes count or deviceDataIndex, and result1/result2 get names tied to their purpose. Giving these locals role-based names keeps this file consistent with them.

I also thought about folding the repeated per-type passes into one helper while I'm in here, since the Condition, SaveFileName and MailContent loops share the same shape. I'm holding off on that. It would change the structure and raise questions about ordering and about the shared counter, and the aim here is a pure rename that reviewers can check by eye. The same reasoning applies to the four num2 blocks. Each one is its own block-scoped local, so every one can take the same new name without clashing. Pulling them into a shared method is a separate job.

Some care points. newIndex must replace num at every use inside SortDeviceData: the declaration, the increment in the switch branch, and the array write, map.Add and increment in each category pass. If I miss one, it either fails to compile or, worse, leaves two counters drifting apart if an unrelated num happened to be in scope. I'll confirm no other num is left in the method when I'm done. For eventSettingDataIndex, each declaration sits inside its own if or for body, so it can't collide with the other blocks. The existing idx and data2 locals stay as they are. idx is already meaningful enough, and renaming data2 would widen the change for little benefit.

No callers are affected. These are method-local names, the method is private static, and none of the public or serialised surface changes. The Japanese comments and the control flow stay untouched, including the -1 mapping for unused entries and the ContainsKey guards.

For verification, a test around SortDeviceData should pin down the observable result. That means the order of newDeviceDataArray after sorting, the old-to-new mapping reflected in trigger data (with used entries compacted in category order), IEventConditionDataIndex rewritten only when IEventSettingDataIndex equals settingIndex, and entries that are not used ending up with -1. Any fixture with mixed used and unused entries across the categories should give identical output before and after the rename.